When a cell edit is committed in the F_Voda and F_Kanal grids, a value of 0 or False is silently replaced by an empty string. A saved job therefore does not reopen as it was, and saving it again writes a different file. Only missing or empty values should be blanked.

In F_Voda, CommitCellValue checks for emptiness with `str.Value = Nothing`. VB compares Nothing as the default value of the other operand's type, so a cell holding 0 or False also passes the test and is overwritten with "". The comment claims only null or empty values are affected, which is wrong. I will test the value as text instead: `"" & str.Value = ""`. Nothing and "" both become "", while 0 becomes "0" and is left alone. An `Is Nothing` check would be too narrow for the stated intent of catching missing or empty values, because the text test also covers an empty string. Every other branch keeps working as before. Because the comparison with Nothing simply succeeds for 0 and False, this bug never raises an error. It just corrupts data quietly.

F_Kanal's CommitCellEdit has the identical expression and needs the same change. Its comment needs the same correction. The tests should save a job, close it, and reopen it through both the open button and the recent-files item. They should then check that grdData row 1's header and every value in grdItog row 1 come back unchanged. They should also check that a second tsSave writes a file identical to the first. Comparing the row as text is probably easiest with a small helper that reads each cell's value through Convert.ToString.